The build string "0.18.12-ui.preview.2.public.1" and the schema number 31 are typed in by hand in many places: window headers, the help page, the sidebar, startup reports, flow records, and the upgrade-protection checks. Bumping a version means hunting down every copy, and one missed copy leaves the screens, the stored records and the upgrade checks out of step. The version should live in one place, so every screen, record and check always agrees.

Right now the EnterpriseForm header shows the software version as a hard-coded literal next to session.DatabaseVersion. The same literal recurs in BetaHelpForm, WorkbenchForm, FoundationForm, Program's startup reports, OrderService's flow_instances insert, and BetaIdentity's IsUiExperience and Display. The number 31 is used as the schema ceiling in UpgradeProtection.Prepare and as the lower bound in the session's upgrade-protection condition. The copies are independent, so a release bump that misses one leaves the installed-software state comparison or the "-ui." detection silently wrong.

I'll add a single static holder, Versions, with Software and Database members, and make every site read from it. Reading the version from the assembly at runtime is the other obvious route, but the informational version formats vary, and the schema number isn't an assembly attribute anyway. In EnterpriseForm the database half stays session.DatabaseVersion, since it reports the opened store rather than the build's target. The remaining literal copies in files I haven't checked still need a grep. A test should assert that Versions.Software contains "-ui." exactly when IsUiExperience is true. It should also check that Prepare rejects data whose schema is above Versions.Database.